Localized strings in the IPSxRibbon code are still fetched through the old `Babl.GetString` lookup. Elsewhere in the project, lookups are moving to `LocalizeDictionary.GetString`. The result is two mechanisms side by side, which makes it unclear where a given message text comes from and which lookup the translations actually feed. The goal is for every user-facing string in this file to resolve through `LocalizeDictionary`, using the same resource keys as today. Messages, dialog titles, progress captions, log text and batch status notes should read exactly as they do now. No other behaviour should change.

This file reads localized text in many places, and each one calls `Babl.GetString` with a resource key. The calls cover several kinds of text. Message boxes use keys such as "LoadProject", "NoInputError", "NoInputMessage" and "CannotLoad". The confirmation and warning dialogs in the export and discard paths use "Confirm", "ActivityValidation", "Discard", "MarkedForDeletion" and "ExportInvalidDocuments". The progress window captions use "Processing" and "Preparing". The status note passed to `ManagedProjectServiceFacade.UpdateManagedBatch` uses "ActivityStatusInProgress". Exception text uses "ManagedBatchNodeError", and a log message uses "Reverting". Other files in the same namespace are being moved to `LocalizeDictionary.GetString`. This file has to move with them, or the project ends up with two lookup paths.

The cleanest approach is a straight one-to-one swap of the receiver at every call site. The key strings, the argument order and the surrounding logic all stay as they are. Every call takes a single key and returns a string, so I expect `LocalizeDictionary.GetString` to offer the same shape. I could wrap the lookup in a local helper inside this class, or keep a `Babl` alias that forwards to the new dictionary. Either would leave the old name in circulation and hide which lookup is really used, and the goal is to make that explicit. Every other changed file calls `LocalizeDictionary.GetString` directly, so I follow that pattern. In one sibling file the call goes through an `Engine.` qualifier, which is how that file reaches the dictionary. Here the calls stay unqualified, as the `Babl` calls were. I still need to confirm that the existing using directives resolve `LocalizeDictionary` in this file.

Some call sites need extra care. A few keys feed `string.Format`: "NoInputMessage" takes the input settings name, and "BatchEmptyError0" acts as a format string while empty batches are listed. The new lookup must return the same templates with the same placeholders, or the formatting will break at runtime and nothing will catch it at compile time. Some messages are built by concatenation. "Confirm" plus "ActivityValidation" makes the validation caption, and "CannotLoad" is followed by the file path. These only work if the stored text has the same trailing spacing as before. The empty-batch error is shown inside `Dispatcher.Invoke` because it can come from another thread. So the new lookup has to be usable from whichever thread builds `formatMessage`. That probably holds for a static dictionary, but it deserves a look. "ActivityStatusInProgress" is stored with the managed batch as a status note, not just displayed. If the translation it resolves to changes, the text saved on the server changes too.

Three calls sit in catch and throw paths: the log message with "Reverting" and the two "ManagedBatchNodeError" exceptions. A missing key there would only show up in a failure case, so I want to confirm these keys exist in the resources `LocalizeDictionary` reads. The same check applies to "ExportInvalidDocumentsQuestion" and "DiscardBatchQuestion", because their Yes/No results control whether a batch is exported or discarded.

Beyond this file, other call sites in the namespace get the same treatment, including the capture completion path that uses "Finish" and the scanning and editing paths. Once they are all converted I will search for any `Babl.` references that remain. Whether the old class can be deleted depends on whether anything outside these files still uses it, and that has to be checked before removing it.

For tests, I would resolve each key used here through `LocalizeDictionary` for the supported cultures and assert that none come back empty or as a missing-key placeholder. Where the old lookup is still reachable, I would also assert that the returned strings match it. The format-string keys need their own check: formatting "NoInputMessage" and "BatchEmptyError0" with a sample argument should succeed and include that argument.